In the generated data-access classes, such as clsDbProductBarcodes, several Shared methods like Delete and Fill carry the Overloads modifier. These classes are NotInheritable and do not shadow any base members, so the modifier is unnecessary noise. Remove it so the declarations read cleanly and consistently, without changing behaviour or call sites.

In clsDbProductBarcodes, three Shared Delete methods are declared Friend Overloads Shared. The first takes a connection and a ParamArray of SqlParameter. The second takes a connection, a transaction and strfldProductCode, plus at least one more parameter. The third takes a connection, a transaction and a ParamArray. VB.NET resolves overloads that are declared in the same class by their signatures alone. Overloads is only needed to mark intent when a method overloads a base-class member, and a class like this one, which shadows no base members, has nothing to work against. So the keyword adds nothing. It is also used unevenly, which is probably why it is worth cleaning up in every generated db class at once.

I simply drop Overloads and keep Friend Shared. One rule matters here: once any member with a given name in a class uses Overloads, all members with that name must use it. So for each method name I remove it from every overload, including those in other partial files of the same class, and I still need to check those. Since signatures are unchanged, callers are unaffected. The test is that the project compiles and existing calls bind to the same overloads.